The level model carries redundant code. It has an empty constructor that does nothing. Its nearest-building lookup is split into two overloads, one for 2D points and one for 3D points, and the 3D one only forwards to the 2D one. I want a single lookup that still accepts both kinds of point and gives the same results as today.

Today the `Vector2` overload of `FindNearestBuilding` does the work. It walks `listOfBuildings` and skips any building where the absolute offset on x or y is greater than the half-extent `size` of its node. Among the buildings it keeps, it returns the nearest one, or null if none qualify. The `Vector3` overload only builds `new Vector2(point.x, point.y)` and calls the other one. I will keep a single `Vector3` signature and cast inside with `(Vector2)point`. That cast drops z exactly as the forwarding overload did. Unity converts a `Vector2` to a `Vector3` implicitly with z set to 0, so existing 2D callers should still compile and get the same building. The 3D form probably fits world positions better anyway. The parameterless constructor has an empty body. Removing it leaves the compiler's default only if the class declares no other constructor, and I still need to confirm that before deleting it.

A test should check that a 2D point and the matching 3D point, with any z, return the same building. It should check that a point outside every node's extent returns null. It should also check the boundary: because the test is strictly `>`, an offset exactly equal to `size` still counts as inside.